The chart and fulcrum tests and the trade plan engine tests each carry their own copy of the same program start-up. Each builds the temp data folder with ten days of IBM, sets up the data server, data and analysis managers, utility object and security, starts and restarts the brokerage, and tears it all down again. The copies have already drifted apart, for example in which files beside the program they clear and which globals they set. I want one shared start-up that both test classes use, so that a change to the program's start is made once.

Right now FulcrumAndChartTests implements IDisposable itself. Its constructor creates a uniquely named temp folder, starts the error log as "Fulcrum.log", and clears Brokerage.vtd and PaperBroker.dat from the app path. It writes ten trading days of IBM from 1 January 2024 into IBM.csv plus an empty IBM.ticks, and assigns the globals: goMouse, goProcess, goGlobals, goDataServer, goIDataServer, goDPMgr, goAnalyzeServer, goOTUtility, goSecurity, and a cleared gcolTemplates. Only after all that does it create the MDI form and register it as goMainWindow. Dispose closes the form, shuts down the broker manager if one exists, disconnects the data server, clears the program files and deletes the folder. The class also keeps private helpers: StartBrokerage, Broker, AppendTicks and WaitFor.

TradePlanEngineTests has nearly the same constructor, Dispose and ClearProgramFiles, along with its own StartBrokerage and a RestartBrokerage. The copies have drifted. The engine tests never set goMouse. Their ClearProgramFiles also deletes TradePlans\Breakout.ott, and the fulcrum copy does not. The fulcrum restart test also does its restart by hand: it shuts the manager down, nulls gcolTemplates and calls StartBrokerage. Every time the program's start changes, both copies have to be changed, and nothing makes sure they are.

I'm pulling this into a MustInherit ProgramTest that implements IDisposable and owns the shared state as protected members: ACCOUNT, msFolder, moCoreLib and moBrokerManager. It also owns the constructor set-up, an overridable Dispose, ClearProgramFiles, StartBrokerage and the restart. I'm choosing a base class over a shared fixture object because the tests already run everything through fields and instance helpers. Inheriting them means the test bodies barely change. The base folder name uses Me.GetType().Name, so each derived class still gets its own distinct temp folder. The base sets goMouse and clears Breakout.ott, which is the union of what the two copies did, so neither class loses a step. One small difference is that the fulcrum tests will now log to "Engine.log" in their own folder. That folder is per run anyway, so I don't think it matters.

FulcrumAndChartTests then inherits ProgramTest and keeps only moMain. Its constructor creates and shows the form and sets goMainWindow. The base constructor runs first, so the form still comes up after the data and utility set-up, the same order as before. Dispose becomes an override that closes the form and then calls MyBase.Dispose. That keeps the old order, with the window closed before the broker shuts down and the folder goes away. The restart in the fulcrum-editing test becomes a call to RestartBrokerage. The shared version should probably do the same shutdown, template reset and start that the hand-written sequence did, and I'll confirm that when I write it. The System.Threading import goes once WaitFor leaves the class. Broker, AppendTicks and WaitFor are removed from this class. If any fulcrum test still calls them, they have to be offered by ProgramTest, so I'll grep for uses before deleting them.

TradePlanEngineTests gets the same treatment. Its duplicated fields, constructor, Dispose, ClearProgramFiles, StartBrokerage and RestartBrokerage go away and it inherits ProgramTest. Because of the field initializer ordering, msFolder is set before the base constructor body uses it, and moCoreLib can stay ReadOnly since it is assigned in the base constructor.

No new behaviour is being tested here, so the check is that both suites still pass unchanged. The restart test in particular must still find the edited fulcrum with Price2 of 111 after RestartBrokerage. That test, and one asserting that Dispose leaves no temp folder and no Brokerage.vtd, PaperBroker.dat or Breakout.ott beside the program, would catch any step lost in the merge.